The diagram image export writes its JPEG to a hard-coded path inside one specific user's Documents folder. On any other account or machine the export fails, and it also fails there if the _GuideMaster folder is missing. The test image should be saved under the current user's own Documents folder, and the folder should be created when it does not exist.

Two methods in this class render a bitmap to a JPEG. One uses a jpegImage encoder and the other uses a JpegBitmapEncoder with QualityLevel 90 after rendering the visual into targetBitmap. Both call File.Create on the same literal path under c:\Users\jane.doe\Documents\_GuideMaster\testimage.jpg. That string ties the code to one username and a C: drive. File.Create throws if the directory is not there, so even on the right account a missing _GuideMaster folder breaks the export.

I will build the folder from Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) plus "_GuideMaster", call Directory.CreateDirectory on it, and combine it with "testimage.jpg" using Path.Combine. CreateDirectory does nothing if the folder already exists, so there is no need for an existence check. Both methods need the identical fix. I will inline the three lines in each method rather than add a helper, to keep the change small. The file needs using System for Environment. A test should check that saving works when the _GuideMaster folder is absent and that the file ends up under the current user's Documents folder.